Several view-model classes now share names with the pages they drive, such as PrivacyPolicy, RegisteredCompanies and ListItems. Inside the view-model code, the navigation that should open those pages no longer resolves to the pages. The capture-confirm popup's result also now uses Continue where it used Campaign. Navigation from these view models should again open the right pages, and the popup result should pop back the right number of levels.

This code sits in the TorreNex.ViewModels namespace. A simple name like PrivacyPolicy or RegisteredCompanies is looked up in the enclosing namespace before the using TorreNex.Views import is consulted. Now that view models with those names exist, new PrivacyPolicy(content) in the privacy command and new RegisteredCompanies() in the companies command bind to the view-model types, not the pages. That probably fails to compile, because PushAsync needs a Page, or the constructor does not match. I will qualify each page construction as Views.PrivacyPolicy and Views.RegisteredCompanies rather than rename the new view models or add using aliases. Qualifying keeps the fix local, and the same qualification is going into the sibling view models and the view-cell templates. The other call sites across the project still need a look for the same clash.

CaptureConfirmImageResult currently passes 2 to PopFromPopupConfirm for a Menu result and 1 for a Campaign result. Since the popup now reports Continue, that second branch has to compare against PopResult.Continue, and the doc comment needs to say the same. Menu still pops 2, and any other result still does nothing. A test should check that Menu pops two pages, Continue pops one, and any other result leaves the stack alone. It should also check that the privacy and registered-companies commands push the page types from Views.